In the income recording report, the date columns are ordered by their short date text rather than by calendar date. With day-first formats, 02/01 comes before 10/12 no matter the year, so the columns jump around in time and are hard to read. The date columns should appear in true chronological order whatever the date format is.

Right now each transaction's trans_date is parsed and turned back into a string with ToShortDateString, and that string is the key in totals2, a SortedDictionary<string, double>. The default string comparer orders those keys by their characters. So with a culture such as dd/MM/yyyy, the order is driven by the day first, then the month, and the year comes last. The comments next to the code even say so. Since totals2 probably sets the order of the date columns, the report shows dates out of calendar order.

The smallest fix is to keep the string keys and give totals2 a comparer that parses both strings back to DateTime and compares those. Switching to DateTime keys would be cleaner, but the string date is probably used elsewhere in the loop for grouping and column names, and I'd rather not change that. Parsing and formatting both use the current culture, so the round trip is consistent. Parsing on every comparison costs a little, but the number of columns is small.

The totals dictionary, keyed by fund, keeps its default string ordering, and the detail view stays sorted on "Fund". I'll update both comments to say the columns now follow calendar order. A test should use a day-first culture with dates that span months and years, for example 10/12 of one year and 02/01 of the next, and check that the columns come out in chronological order.